The Firebird archive connection no longer builds against the shared common types and the current Firebird client library. The data-store and script-execution enum members it uses have been renamed in the common code (to FireBird, MSSQL, MArc, Verify and Create), and the client's batch executor no longer accepts the script in its constructor. Schema validation and schema creation have to compile and keep working exactly as before. That means running the same embedded check and create scripts and reporting Firebird as the storage type, so that archiving and reporting on Firebird stores are not interrupted.

This connection reports its storage type as EnumDataStoreType.Firebird. ValidateSchema calls ExecuteScript with EnumScriptExecutionType.Validation, and schema creation calls it with Initialization. ExecuteScript picks the embedded FB_archiving_check.sql or FB_archiving_create.sql resource by script type, and any other type returns false. It builds an FbBatchExecution by passing the connection and the parsed statements in sc together, then calls Execute(true), and the first failing statement propagates. The enum names no longer match what the common layer now defines, and the batch executor's constructor now takes only the connection.

The fix is to move to the new names everywhere rather than to add aliases in the enums. Two names with the same value would leave callers split between spellings. They would also break any switch that lists both, such as the archive-problem email switch, which would get duplicate case labels. Code that compares against or reports the storage type follows the same renaming: the archiver's destination setup, the connection-lost notification, the meta-only check, the SQL Server store, and the new Firebird pair connection. The call to GetFBDuelConnector now passes its exception with out instead of ref, probably because the factory signature changed with the pair connection. For the batch executor, I build it with only the connection and hand it sc through AppendSqlStatements. The effect should be identical: the same statements run against the same open connection.

Several things must not move. The resource names stay exactly as they are, because a wrong name gives a null stream and StreamReader then throws. The currentVersion argument is still ignored, and unknown script types still return false without touching the database. The comment on ExecuteScript has to name Verify and Create so it stays accurate. Whether every other use of the old enum names has been renamed still needs a look across the solution.

A test should pin down several points. GetUnderlyingStorageType returns FireBird. ValidateSchema runs the check script and CreateSchema runs the create script against a Firebird database, and every statement in the script is executed. A script type other than Verify or Create yields false. An invalid statement in a script surfaces as an exception instead of being silently skipped.